The GetHashCode overrides in this file (and in many sibling Ebx types) are hard to read. Each one threads the FNV-style hash through a chain of numbered temporaries (hashCode1, num1, hashCode2, num2 and so on), so a two-field hash takes five lines and a four-field one takes nine. That makes it hard to check which fields are mixed and in what order, and to compare them against Equals. Please rewrite these methods in a compact, uniform style that reads one field per step. Every hash value must stay exactly the same.

Each GetHashCode here starts from FNV1Hash.Init. For each field in turn, it multiplies the running value by FNV1Hash.Prime and XORs in the field's GetHashCode. The language-bundle type mixes Language and then BundlePaths. The grammar-settings type mixes NounGenders, NounNumbers, Capitalization and InitialVowelDeclinesPreviousModifier. The two small types mix NounGender or NounNumber, and then Possible. The arithmetic is right, but every step creates two fresh locals. That noise hides the field order, and the field order is what decides the result.

I will fold each chain into one accumulator. I reuse the existing hash local, reassign it once per field, and return the last multiply-and-XOR directly. I considered wrapping each step in unchecked, as some sibling files do. I don't need it, because these methods already rely on the default unchecked context, which the existing comment says explicitly. Adding the keyword here would only make the files look more alike. I also won't reach for a helper or HashCode.Combine. That would change the values, and stored or compared hashes depend on them. The point is a pure rewrite: same operands, same operator precedence (multiply binds tighter than XOR), and same field order.

The edge cases are about keeping behaviour exactly the same. Order must not move, since swapping two steps changes every result. Each field's GetHashCode is still called once, in the same sequence. The comment about BundlePaths stays next to its step. It says List<T>.GetHashCode is a reference hash, so two lists with equal contents hash differently. This rewrite doesn't change that behaviour, so it probably deserves its own look alongside Equals rather than being mixed in here. The other Ebx files with the same numbered-temporary pattern should get the same treatment so the style stays consistent. Some of them also have an extra unchecked copy of Init, or a staged boolean chain in Equals, that can be simplified in the same spirit.

A test should build instances with fixed field values and check that GetHashCode returns the same integers as before the rewrite. It should check that two instances equal under Equals give equal hashes, at least for the types whose fields are all value types. It should also check that changing any single field usually changes the result, which catches a step dropped by accident.